DoubleToByte quantizes a value into one of QGrad grey levels, but it does so through a stray pre-declared result variable and two cryptically named temporaries. Tidy it so the quantization step reads plainly, keeping its output byte-for-byte identical, because images depend on it.

Today DoubleToByte scales doubleValue by 255/maxValue and clamps anything above 255.0. It then divides by dal, which is 255/QGrad, truncates to int into help, multiplies back by dal, and casts to byte through a separately declared result. The arithmetic is fine. The names dal and help say nothing, and the extra local only adds noise. I'll rename dal to step, fold the truncate-and-multiply into one expression, and return the cast directly. The int cast stays at the same point, so the truncation toward zero is exactly what it was. A bigger rework of the rounding would risk shifting pixel values, so I'm not doing one.

Edge cases keep their current behaviour. A zero maxValue still produces infinity or NaN, as the comment warns, and it flows into the same casts. Negative inputs are not clamped, same as before. The renames of AddGGG and AddPPP in the graph classes are the same kind of cleanup. A test should compare outputs for a range of values and QGrad settings against the current results, including the exact clamp at 255.